The level-select map scene starts as an empty "Canvas" root, so nothing shows there. Also, the persistent object has no way to buy gem packs. The map should display levels, stars, gems, hearts and friends, respond to taps, and support gem purchases, so players can actually pick levels.

Right now the boot code registers "SelectLevelScene" with a factory that only creates a "Canvas" scene root and attaches nothing to it. Loading the map therefore gives an empty canvas: no level buttons, no star counts, no gem or heart display, and nothing that takes clicks. The DontDestroy object gets the Facebook handler, AudioManager and SynDataHandler, but no purchase component. Any shop panel reached from the map probably expects a live purchase instance.

I'll keep the canvas that CreateSceneRoot returns and add MultiScreenScript, which holds the 720×1280 reference resolution for anchored positions, then GraphicRaycaster for input, then SelectLevelScript, which builds the map. SelectLevelScript probably reads the reference resolution when it lays out the map, so MultiScreenScript goes on first. IabScript goes on the kept object next to the other managers so its instance stays alive across scenes. The map tests should check the following: the container holds MAX_LEVEL_COUNT + 1 children; stars follow scores; locked levels are grayed and disabled; gem and heart texts and the countdown are right; and the avatar sits on the next level.